The saved login settings break when a password contains the '|' character. The password is cut short on reload, and the login type is read from the wrong field. The settings file also stays open longer than it needs to. Users with such passwords should get their exact password and login type back, and the file should be released promptly.

The loader reads one line from the settings file with a StreamReader and splits it on '|'. It takes the mobile number from index 2, the password from index 3 and the type from index 4. A password that contains '|' spreads across several fields. Password then keeps only its first piece, and Convert.ToInt16 runs on a password fragment instead of the type, which probably throws. The reader is also closed only at the end of that branch, so any exception during parsing leaves the file handle open.

Only the password can hold '|', so I will treat the last field as the type and join everything from index 3 up to, but not including, the last field as the password. I will close the reader right after ReadLine, before any parsing, the same way the other readers in this project are being changed. A test should round-trip a password containing '|' and an ordinary one, and check that the type comes back intact. It should also check that the file can be reopened right after loading.